The scenes the host builds for the menu and the match drift from how the game wires them. The menu's field picker shows 26 made-up arrangements rather than the match's real field plans. Its radar and selector markers all sit at the origin, so their sizes come out as zero. The team lists scroll by a step that doesn't match one team. The match's starting field plan and commentary are set in the game scene instead of at startup. Opening the menu or the game scene directly skips the splash. I want these scenes to behave like the real ones.

Today the splash step only adds a bare `Match` root. The game scene does the rest of the setup: `Single<Match>` followed by `CommentaryPacks`. That builds English and Hindi packs and instantiates a `DontDestroyOnLoad` copy as `englishPrefab`. Separately, `FieldManagerObject` builds the match's `FieldManager` from `placeTable` and `arrangementTable` and forces `activeIndex = 9`. None of that matches where the game sets these things. The starting field plan and the English commentary belong to `Match` from the splash on. The Hindi pack, the stadium packs and the live commentary are filled in at run time. So I set `currentFeildArrangement = 9` and `english = SoundPack(match, "english")` on the splash's `Match`. I stop setting `activeIndex` on the field manager. `FieldManager` probably reads its start from `Match`, but I still need to check that.

The other `Match` references need to stay empty: the prefabs, `hindi`, and the stadium fields from `chinnaStd` to `ovalStd`. Setting them to null while building is not enough. If something fills them while the scene wakes up, they would not end up null. So I clear them in a one-shot handler on `SceneManager.sceneLoaded` that unsubscribes itself. That gives the state the real scene leaves. The catch is that it only fires on the next scene load, so it must be registered during the build that precedes that load. Because of that ordering, I'd rather not clear the fields in `Awake` or inline.

Opening the menu or the game scene directly never goes through the splash. In that case the `Match` state above would never exist. Both scenes get a `LoadSplashIfNeeded` root, the same component the game uses to route back through startup. In the game scene, `Single<Match>` still guards against a missing singleton. I drop `CommentaryPacks` and its `englishPrefab` check because the pack now comes from the splash.

For the menu's field plans, I could keep the generated 26 arrangements and just make their geometry plausible. The better fix is for the menu to show the match's own plans. So I turn `FieldManagerObject` into a shared `FieldArrangements(root)` that builds the arrangements as children of a given object. The game scene wraps it in its own `FieldManager`. The menu calls it under `FieldManagerMainMenu`, which sits inside the canvas. That parent is why each place must be set with `localPosition` rather than `position`. On a root at the origin the two were the same, but under the canvas they are not. `FieldViewMainMenu` still steps through 0..Length-16. With the table it now covers only the limited-overs plans, so the table must hold at least 16 entries.

`FieldViewMainMenu` takes `radarSize` from markers 11 and 12. These sit at the right and top edges of the radar and the selector: 150 for the radar, 100 for the selector. With all 16 markers at the origin, the size came out as zero. `Objects` returns the markers, so I place those two per origin.

The team lists snap by the item's height plus `panOffset`, less 50. I make the template 300 by 80 and use a `panOffset` of 5, which gives a step of 35. That is the move the scroll buttons make. I also set `snapSpeed` to 10 for both lists, in one loop so the two stay alike.

A test should pin down several things. `Match.currentFeildArrangement` is 9 and `english` is non-null after the splash. The listed references are null once the next scene has loaded. The menu's arrangement count and names equal the match's, and the places keep their table-given local positions. Markers 11 and 12 sit at (150,0)/(0,150) and (100,0)/(0,100). The team-list step is 35. Opening the menu or the game scene directly passes through the splash first.